The FontAwesomeIcon control's Command and CommandParameter bindable properties are registered against RoundedButton instead of FontAwesomeIcon. As a result, binding a command to the icon from XAML or code is unreliable. The icon's command should bind like any other bindable property.

Both CommandProperty and CommandParameterProperty are created with the generic BindableProperty.Create<RoundedButton, ...> overload. The declaring type parameter tells Xamarin.Forms which class owns the property. Here the owner is RoundedButton, and the selector p => p.Command resolves against RoundedButton as well. So the property is registered for the wrong type, even though the property lives on FontAwesomeIcon. This probably happened when the code was copied from RoundedButton. Bindings set on a FontAwesomeIcon then end up tied to metadata for another type, and the property name is taken from RoundedButton's members.

The fix is to make FontAwesomeIcon the declaring type in both Create calls. The ICommand and object value types stay as they are, and so do the null defaults and BindingMode.TwoWay. I could also move to the non-generic Create overload with nameof, but that is a larger change than this needs. I'll leave RoundedButton alone, though I should check it still declares its own properties correctly. A test should bind a command to a FontAwesomeIcon, trigger it, and check that the command runs with the bound CommandParameter.